The score and time displays in Level02 split values above 999 into a thousands part and a three-digit remainder. That split depends on MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED, a constant whose name has nothing to do with thousands. The display should plainly group by thousands, so that changing save-file constants cannot change how numbers look.

Both formatting paths in Level02 run only when brojPoena > 999. Each divides by MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED to get the part before the separator. It then takes the remainder by the same constant and splits it into hundreds, tens and units, so a remainder of 45 shows as "045". That digit split is only correct if the divisor is exactly 1000. Elsewhere in the project this constant probably marks a save-file offset, the start of the per-level best-score slots, and only happens to equal 1000. Redefining the constant is not an option because that save code relies on it. Adding yet another named constant for a fixed decimal base would add little, so I use the literal 1000, which states the intent directly.

With a divisor of 1000, the remainder is always below 1000, so three digits always suffice. Values up to 999 take no branch and do not change. The quotient may have more than one digit, which is fine. The same misuse appears in Level01, Level04 and Level05, and Level05's save code also borrows constants for positions and the 60-second split, so those files need the same fix. Tests should check that 1000 shows as "1" plus "000", that 1045 shows as "1" plus "045", and that 999 leaves the text alone.